Many table-definition classes build a TableDefinition, store it in a throwaway local, and return that local on the next line. The same happens in a few key-generation blocks. This adds noise across many near-identical files. The returns should be direct, with behaviour unchanged, so the definitions are easier to read and compare.

In the rptschedxreport definition method, the code builds the index array with one non-unique index on schedtasknum in DbSpace.Work. It then creates a TableDefinition named "rptschedxreport" with the owner "dranerel", assigns it to tableDefinitionObject, and returns that variable at once. The local is never read again, so it only adds a line. The same shape appears in the rptsettings, rptselectlist, scheduler, event, scan-queue and other table classes. In schevent and scopeclaims, a temporary `rand` holds a GenerateLegacyKey result before it is assigned to the key field. That variable goes too, and the result is assigned straight to the field.

I am returning the constructor call directly rather than reshaping the methods further. This keeps every argument identical: the name, columns, indexes, DbSpace, type and owner. Nothing observable changes. No test should need updating. The comments above each return stay as they are.